The method that downloads content into a MemoryStream wrapped in a ResponseDTO returns a stream that is already closed. Callers can only use ToArray or GetBuffer on it. The returned stream should be open and readable from the beginning, so callers can consume it as a normal stream.

Right now the method issues a GET with this.Client. If the response is not successful, it deserializes the body into a ResponseDTO<MemoryStream>. Otherwise it copies the content into a MemoryStream created in a using block and returns it wrapped in a ResponseDTO. The using block disposes the stream as the method returns, so the caller receives a closed stream. Reading it, seeking it or handing it to anything that expects a live Stream fails. The existing comment already admits this.

I'll drop the using and let ownership pass to the caller. Copying into a new array or buffer would avoid the closed stream but still wouldn't give callers a usable stream. After CopyToAsync the position sits at the end, so I rewind it to 0. Otherwise a consumer would read nothing. The comment should say that the caller now has to dispose the stream. Call sites that relied on ToArray still work. A test should check that the returned stream is readable, sits at position 0, and yields the downloaded bytes.